Some locals in the Welmerio.Interaction code have unclear names. One frame-hanging variable is called `gameObject`, which reads like the component's own object. The facing checks store their angle in `num`. Rename them for readability, with no change in behaviour.

When a painting frame is hung, this class instantiates `paintingFrame.FramePrefab` at `FramePosition` and stores the result in a local named `gameObject`. It then parents it and assigns it to `currentFrame`. If this class derives from a Unity component, which is probably the case, that name shadows the inherited `gameObject` property. A reader could easily take the frame for the component's own object. I'll rename it to `frameObject`, which says what it holds. In `isPlayerFacingPickableObject`, the result of `Vector3.Angle` is stored in `num` and compared against 95f. Calling it `angle` makes the threshold read naturally.

This is purely a naming change. The instantiation, parenting, assignment and the 95f comparison keep their current order and values. The same `num` pattern appears in the other interaction scripts' facing checks, which compare against 85f, and one of them has a `color2` local. I'll rename those at the same time so the namespace stays consistent. No test should see a difference. A quick play-through of hanging a frame and the facing prompts is enough to confirm nothing shifted.